The Driver class no longer builds against the rest of the project. Load tiers are now identified by their string ID, so looking a tier up by name has to match against that ID. Several unqualified references in this class also stop resolving or become ambiguous: file-path helpers, the result view manager type, and entity verification. Driver should compile again with no change in behaviour. Tier lookup should still return the first matching tier, or Nothing. Backup file names, backup clearing and load-tier verification must keep working exactly as before, because saved projects and existing backups depend on them.

Today FindTier runs FirstOrDefault over myLoadTiers and compares each tier's Name to the argument. The backup helpers MakeBackupFileName, MakeFullBackupFileName and ClearBackupFiles call Path.GetExtension, Path.Combine and Path.GetFileName with no qualifier. OutputDataToSave and ResultViewManagers spell out Result.View.ResultViewManager in full. CheckLoadTiers calls VerifyEntities bare. As the surrounding project grows, each of these stops resolving cleanly. LoadTier is meant to be keyed by StringID, so the lookup should use StringID. My guess is that some other Path is now in scope and hides System.IO.Path. More than one UtilFuncs is now reachable through Common: the importer already has to write Common.Events.UtilFuncs, so an unqualified VerifyEntities is likely ambiguous or hidden. The Result.View prefix probably no longer names the right place for ResultViewManager, while the bare type name does resolve.

I could add Imports aliases at the top of the file. But only a few call sites need it, and each one reads more clearly when it is qualified where it is used. So I'll write IO.Path at each path call, Common.Entities.UtilFuncs.VerifyEntities in CheckLoadTiers, and the plain ResultViewManager in both property signatures. This matches how the importer now writes its fully qualified event handler type. None of this changes behaviour: the same framework methods get called, and MakeBackupFileName still builds the hash, then " - ", then the write time, then the original extension. That format matters, because ClearBackupFiles finds the files for one source path with a prefix test.

The edge cases sit in FindTier. It stays first-match-wins and still returns Nothing when no tier matches. Now a tier with an empty or missing StringID can only match an argument that is also empty or missing. Callers that used to pass a display name need a look, because they must pass the string ID from now on. Other code that still reads LoadTier.Name also needs checking. The other unqualified uses of Path and UtilFuncs in this partial class and in sibling files probably need the same fix, and the build will point them out.

Tests should check these things. FindTier returns the first of two tiers that share a StringID, and returns Nothing for an unknown ID. MakeBackupFileName still produces the same string for a fixed path and time, extension included. ClearBackupFiles still deletes only top-level files carrying that prefix. CheckLoadTiers still adds to a log that is passed in, and still returns a log when none is given.